The dot-grid code wraps its row and column loops in extra temporary variables that only copy FontSize, plus a comment explaining that copy. This adds noise to simple loops. The loops should read plainly against FontSize, with the grid behaving exactly as before.

Right now LblX_Click copies FontSize into loopTo before its row loop, and a comment says this fixes the row count for the whole pass. The Tag setup in the other file does the same with loopTo and loopTo1 for its nested loops. Nothing I can see in these loop bodies assigns FontSize, so the copies probably add nothing, and the loops can test i <= FontSize directly. The comment about reading FontSize once has to go with the copy, because it would no longer be true. The other comments about 1-based rows and array sizes still hold.

There is one real change in meaning: the bound is now read on every pass. If anything reached from a Tag lookup or a dot update could change FontSize mid-loop, the row count would follow it. I still need to confirm that nothing does. If FontSize is below 1, both loops still skip entirely. A test should check that each ArrLblDot cell keeps the Tag (i - 1) * 24 + j. It should also check that a click still updates rows 1 through FontSize, with no change in outcome.